The Word-to-PDF renderer talks to the PDF graphics object through methods with meaningless names such as c_d424c55c, c_ccd800a3, c_92bc1a23 and c_4f0a689. In one place the same string-format conversion goes by yet another name. Nobody reading the small-caps, equation, emboss/engrave or clipped-picture drawing code can tell what each call does without opening the graphics class. The renderer should call these operations by readable, consistent names, and rendered PDF output must not change. That makes the drawing paths reviewable and keeps future fixes from guessing at intent.

In this file the renderer reaches the PDF graphics object through opaque method names. c_4f0a689 pops the graphics state on the early-exit path where ClipBounds.Width is 0. c_92bc1a23 applies the picture's bounds as a clip with CombineMode.Replace before the fill offsets are worked out. c_ccd800a3 turns a System.Drawing string format into a PdfStringFormat. c_d424c55c draws a string into a RectangleF, and every call site passes a trailing true. The equation box elements, the capital and small-caps parts, and the emboss, engrave and word-by-word paths in the sibling partial files all repeat this pattern. The problem is not behaviour but readability: what each call does can only be inferred from its arguments and context.

I want the renderer to call these operations by what they do: RestoreGraphicsState, SaveGraphicsState, SetClip, ConvertStringFormat and DrawString. The graphics class has to expose them under those names, so that part changes alongside this file. I could hide the calls behind private wrappers in the renderer, the way SaveGraphicsState and RestoreGraphicsState already wrap c_33f9f59a and c_4f0a689. But that leaves the graphics class itself unreadable and adds one more layer of indirection. Renaming at the source is the better fix, and those existing wrappers then just forward to the readable names.

The trailing true on every c_d424c55c call needs care. No call site passes anything else, so the DrawString overload I use should take the five arguments text, font, brush, rectangle and format, and behave the way the old call did with true. Probably the flag becomes the default inside the graphics class, but I need to check that before I drop it. If any caller anywhere passes false, it needs a separate overload rather than losing the distinction quietly. The same goes for DrawPdfString, which passes a zero-size RectangleF at x, y. Its behaviour with that empty rectangle must stay the same once it goes through DrawString.

A sibling partial file converts the string format for emboss and engrave through GetFontFormat instead of c_ccd800a3. Both convert a System.Drawing string format into a PdfStringFormat, so they are probably the same operation under two names. I'll route both through ConvertStringFormat, after confirming that GetFontFormat has no extra logic that would otherwise be lost.

Save and restore pairing matters here. In this file the zero-width clip path restores and returns, and the comment notes that the final restore and save are skipped. In the word loop of another partial file the same condition restores and then saves again before continuing. I'm only renaming those calls. The order and count of save and restore calls must stay exactly as they are, or the graphics state stack will drift.

Every call site across the partial files has to move at once, including the ones in files I'm not editing by hand. Otherwise the build breaks on whichever old name I remove first. A grep for each old identifier across the project should come back empty. For tests, I'd render documents that exercise small caps and all caps with sub- and superscript, equation fields with box elements, emboss and engrave text with both ASCII and non-ASCII content, and a picture whose clip collapses to zero width. The PDF content should match what it produces today, including the text positions and the clip and graphics-state operators.